In ContinueCheckPopup, the field that holds the cancel callback is named onChanceContinue, which reads like a typo and doesn't match its OnCancel type or the _onCancel parameter. Rename it so the cancel path reads clearly, with no change in behaviour.

ContinueCheckPopup stores three delegates. OpenPopup receives them as _onOk, _onCancel and _onTap. The cancel one goes into a field called onChanceContinue, and CancelPopup null-checks that field and invokes it before ClosePopup. The word "Chance" pairs badly with onOkContinue and hides that this is the cancel handler. I'm renaming it to onCancelContinue to mirror onOkContinue and the OnCancel type. This is part of a wider naming cleanup that also replaces names like num and num2 elsewhere.

The field is private, so only its declaration, the assignment in OpenPopup and the two uses in CancelPopup need updating. It isn't marked SerializeField, which means renaming it shouldn't affect saved scene or prefab data. Behaviour should be identical: a null callback is still skipped and ClosePopup still runs. A test that opens the popup with a cancel callback, calls CancelPopup and checks the callback fires once would cover this. So would the same test with a null callback, checking it closes without error.